The STType5Tag binding implements ICCFileInterface and ISysFileInterface through the wrong namespace. Those interfaces are registered in the root com.st.syroza Java package, and the class needs to reference them from there. Until then, the type 5 tag classes do not line up with their Java counterparts.

STType5Tag currently lists Com.ST.Syroza.Type5.ICCFileInterface and Com.ST.Syroza.Type5.ISysFileInterface among its interfaces. ISysFileInterface is registered as com/st/syroza/SysFileInterface, so its managed home is Com.ST.Syroza. Referencing a Type5 copy probably ties the tag to a duplicate type and not to the one that matches the Java registration. ICCFileInterface most likely belongs in the root package too. I can't confirm that from here, so it still needs a look. I'm fixing the namespace on the implements list rather than adding forwarding shims in Type5, because shims would keep two managed types for one Java interface. INdefCommandInterface stays in Command, and the Type5Tag base class stays as it is.

The same retargeting also happens in the ST25DV, ST25TV and Type4a multi-area tags, and the dynamic register base class is re-pointed there as well. The root interfaces also become public and extend IJavaObject and IDisposable. Any leftover Type5 duplicates probably need removing. A test should check that STType5Tag is assignable to Com.ST.Syroza.ISysFileInterface, and that each interface's Register name matches the Java path of its namespace.